The code that resolves a relative config or asset name to an on-disk path goes through several differently named resolvers on the asset bundle manager, and one of them has an unclear name. The Android path logging should use the same single resolver as everything else, so call sites agree and are easy to read.

Right now the Android startup routine logs "Android Default Path" before the root is chosen and "Android New Path" after rootPath may have been set to the "{0}/ProX" form, both by calling AssetBundleManager.GetAssetPath(string.Empty). Other callers reach the same kind of lookup through GetFullPath, Path_ReadConfig, GetFilePath and the unclearly named a1297. They all probably mean "the local path for this relative name", but the spread makes it hard to see which root each one uses. I am settling on one name, GetLocalPath, and moving every caller to it. I am not keeping the old names as aliases, because that would keep the ambiguity I want to remove.

The two Android log calls only matter if the resolver reads CustomInterface.rootPath, so the "New Path" line actually shows the changed root. I still need to check that GetLocalPath does that, and that an empty relative name just gives back the root. Other files switch too: the config, server list, user config and script loaders. The GetWritePath and GetDevPath calls stay as they are. A test should pin down that after rootPath is set, GetLocalPath(string.Empty) returns a path under the new root. It should also check that the old and new resolvers return the same value for a sample config name.